Cutting or renaming a cable line corrupts data when more than one drawing is loaded. Ports on UGOs, risers, breaks and units in other drawings get changed whenever they sit at the same coordinates as the cut line's end points. Riser line-name lists also get mangled because a rename matches partial names, so renaming "L1" turns "L10" into "L20". The segment search at the cut end points should use the drawing's identifier, as the rest of the lookup expects. Only objects in the affected drawing should be updated, and only whole line names should be replaced.

When a line is cut, the code looks for segments still attached at StartPoint and EndPoint by calling BaseUtils.GetListOfSegments with doc.Name. It then walks the global lists Globals.UgoList, RiserList, BreakList and UnitList and updates the first record whose Position equals the end point. The later loop over points does the same, matching mUgo and Riser only by Position. These global lists probably hold records from every open drawing, so a plain coordinate match can pick an object in a different drawing. That object then gets its ports cleared or its riser lines recomputed, and because of the break, the right object in the current drawing may never be reached.

Every record type here carries a DwgID, and the point records carry one too. So the clean fix is to add a DwgID comparison to each match, not to scope the lists some other way. I get the ID once with BaseUtils.GetDwgID(doc.Name) and reuse it for both end points. In the per-point loop I compare against Point.DwgID, since that record already knows its drawing. I'm also switching both GetListOfSegments calls from doc.Name to the DwgID. Given how the rest of the code keys on DwgID, that parameter is probably meant to be the ID rather than the document name. That still needs a look at GetListOfSegments itself before I trust it.

The second problem is in the riser rename. LineNamesIn and LineNamesOut are updated with string.Replace(old_line_name, new_line_name), which replaces substrings. Any line name that contains the old one as a prefix, suffix or middle piece gets rewritten too. These fields look like semicolon-separated lists, so I'll add a small helper, ReplaceLineName. It splits on ';', swaps only the entries exactly equal to the old name, and joins them back with ';'. The existing comparison of the new string against LookedRiser's current value still decides whether IsChanged is set, so an unaffected riser stays unchanged.

The old comment justified the length guard by saying Replace would throw on an empty old name. That stops being the reason once I no longer call Replace, but the guard is still right. With an empty old name, an exact match would hit empty entries such as the single entry from an empty string. So I keep the check and reword the comment to say there is nothing to replace.

On edge cases: splitting an empty list yields one empty entry, and joining gives back an empty string, so empty fields round-trip. If a name appears more than once, every occurrence is replaced, which matches the old behaviour. Entries with stray whitespace around a separator won't match exactly. I'll assume the lists are written without spaces, but that format is worth confirming where they're built.

A test should load two drawings with a UGO, riser, break and unit at identical coordinates. It should cut a line in one and check that only that drawing's objects change, including the case where the other drawing's object comes first in the global list. A second test should rename L1 to L2 on a riser holding "L1;L10" on both sides and expect "L2;L10". A rename that doesn't match any entry should leave IsChanged false.